The AdsCaller setup code is harder to read than it needs to be. Keeping the screen awake is done with a bare magic number that needs a comment to explain it. The banner and interstitial request methods also copy their ad unit IDs into throwaway locals before using them. Please tidy these spots so the intent reads directly, with no change in behaviour.

In Start, AdsCaller sets Screen.sleepTimeout to -1, and a comment explains that -1 is Unity's SleepTimeout.NeverSleep. Unity exposes that constant by name, so I will assign SleepTimeout.NeverSleep directly and drop the comment. The value stays the same, so the screen still stays on during play. The other option is to keep the literal and improve the comment, but then the comment and the number can drift apart, while the named constant documents itself.

RequestBanner copies this.bannerid into a local adUnitId and passes it to the BannerView constructor. RequestInterstitial does the same with this.interstitialID for InterstitialAd. Neither local is reassigned or used again, so I will pass the fields straight to the constructors. The comment about building a BannerView at the bottom with the standard size is still accurate, so it stays. The event handler wiring after each constructor is unchanged.

This is a readability cleanup with no behaviour change, so I do not plan a new test. A quick check in the editor should be enough: the banner and interstitial still request with the configured IDs, and the device screen still does not sleep.